Some local variables in the data access code have confusing placeholder names. In GetSetting the returned setting value is called TextBlock, which reads like a UI control. In the key-sorting code and the index lookup, the copied arrays are called foo. The names should say what each variable holds, so the code is easier to read and review. Behaviour must stay exactly the same.

GetSetting reads a string from IsolatedStorageSettings.ApplicationSettings with TryGetValue into a local named TextBlock. It turns a null into an empty string and returns it. That name suggests the Silverlight TextBlock control, but the variable is only the setting's value, so I'll call it Value. Two other methods copy dictionary contents into arrays named foo. One copies VaultEntries.Keys to build a sorted keyList, so that array becomes keys. The other copies VaultEntries.Values so it can return a clone at a valid Index, so that one becomes entries. The group-building code elsewhere has the same problem: its local holds the result of VaultEntry.GetCaptionGroup but is named Caption, so I'm renaming it CaptionGroup in the same pass.

These are renames of locals only. There is no change to signatures, control flow, the null fallback, or the `Index < VaultEntries.Count && Index >= 0` bounds check. No callers are affected. The risk is missing a use of an old name, which the compiler would catch, or capturing an existing name. Value, keys and entries don't clash with anything in those scopes. Existing tests, if any, should still pass unchanged. Building the project is the real check here.